After a SubscriberSensorMsgsNavSatFix is disposed, the wrapper still holds the old native pointer. Any later use then operates on freed native memory instead of a clearly null handle. Disposal should leave the object in a cleanly released state so stale access is detectable rather than undefined.

The dispose path takes a lock on this. For a referenced class it clears swigCMemOwn and calls unreference(), swallowing an AccessViolationException. Otherwise it clears swigCMemOwn and calls valtaLixSWIGPINVOKE.delete_SubscriberSensorMsgsNavSatFix. Clearing swigCMemOwn first keeps a later finalizer from releasing twice. But swigCPtr keeps its old IntPtr, so the managed object still points at memory that is already unreferenced or deleted. Anything that reads swigCPtr afterwards, such as getCPtr or a method call, passes a dangling pointer to native code.

The fix is to reset swigCPtr to a HandleRef with a null wrapper and IntPtr.Zero once the release block finishes, on both branches. Clearing swigCMemOwn alone is not enough, because it only blocks the release, not later use. After the reset, a second Dispose sees a zero handle and does nothing. The finalizer stays harmless as well. A test should dispose the object, check that getCPtr returns IntPtr.Zero, and confirm that calling Dispose twice does not throw.